The pathfinding class CubePos1 uses names that say nothing about what they hold. The adjacency matrix of truncated whole-unit distances is called `datass`. Inside `getMinDisPath`, the two lists that run parallel to the settled set are called `dic` and `dicList`, yet neither one is a dictionary: one holds distances and the other holds paths. Anyone reading the Dijkstra loop has to decode these names before the logic makes sense. I want the names to state their contents, with comments kept in step, and with no change in behaviour.

CubePos1 keeps a static jagged array, `datass`, indexed by child number minus one. `initEdge` allocates it as num by num from `listPos.Count` and fills every cell with MAX_DIS. The edge setters write the truncated `Vector3.Distance` symmetrically into it. The "max dis" variants write MAX_DIS back, and a lookup by two transforms reads a single cell. The doc comment already calls it an adjacency matrix of whole-unit distances, so the field name is the only place where that meaning is missing. I plan to rename it `disMatrix`, which matches the existing `MAX_DIS` and `getMinDisPath` naming.

In `getMinDisPath`, the O(n^3) Dijkstra keeps `listSet` and `listUnuse`, plus two more lists: `dic` holds the best distance for each settled node and `dicList` holds its path. The comment explains that these run parallel to `listSet`. The start node seeds them with 0 and `getPath(null, trStart)`, and each round appends `min` and `minList` before `minTr` moves into `listSet`. The "dic" prefix suggests a Dictionary, but these are plain Lists indexed in step with `listSet`, so the name misleads. Renaming them `listDis` and `listPath` follows the `listSet`/`listUnuse` convention already in the method. The comment describing the parallel lists has to be updated to the new names, or it will point at names that no longer exist.

I am not changing the structure itself. The code invites replacing the parallel lists with a Dictionary keyed by Transform, or a small struct. That would be a behavioural refactor of a fragile O(n^3) loop. It would also risk the index coupling between `listSet[i]`, the distance and the path, for which there is probably no test. A rename alone keeps the edit mechanical and easy to review.

The edge cases stay as they are. An edge shorter than one unit still costs 0 because of the int cast. MAX_DIS still marks "no edge". The method still returns null when no unsettled node can be reached. I leave all of that untouched. Since `disMatrix` is private static, every use should be inside this class. I still need to search the project for any reflection or string-based access to `datass`, although that is unlikely.

The related callers are getting the same naming cleanup. CubeMove's `getMovePath` now names its parameters `trStart` and `trEnd` when it calls `CubePos1.getMinDisPath`. That matches the `trStart` name this method already uses. No public signature in CubePos1 changes, so callers need nothing new.

For verification, it should compile with no remaining references to `datass`, `dic` or `dicList`. A quick check should build a small graph through `initEdge` and the setters, then confirm that `getMinDisPath` returns the same waypoint sequence as before for a reachable target. It should also confirm that the single-node path is returned when the start is the target, and that null is returned when the target is unreachable. Those three outcomes pin down that the rename changed no behaviour.